The enemy test class exposes its helpers and fields publicly: the level builder, the body, hitbox, shot, zombie and boss factories, and the shared player, bone, boom and playerHealth fields. In an xUnit class, public members that are not tests look like tests the runner should know about, and analyzers flag them. They should be private to the class.

The Niklas boss test is also brittle. Its entry step insists on seeing the boss settle into IDLE before the real checks run, and the dialog box now closes sooner by default. The test should check what Niklas does, not a passing state on the way there.

The test class marks almost everything public. That covers the player, bone and boom objects, the playerHealth field, and helpers such as A, Obj, Level, Shot, Body, Hitbox, Zombie and Boss. None of these carry a Fact attribute, and nothing outside the class needs them as far as I can tell. I should still search the project to confirm no other test class reaches into them before I narrow them. In an xUnit test class, a public method without Fact reads as a forgotten test, and analyzers warn about it. Making these members private is the least noisy fix. It changes no behaviour, because xUnit builds a fresh instance per test and the instance fields are only touched from inside the class.

The other issue is the static Enter helper. It steps the engine once, sets stateNext to S.ENTER, and then asserts that Until sees state equal to S.IDLE. Its comment says it mimics how the tiny boss's retreat brings a hidden boss in. It looks like the Niklas test is its only caller, but I will search for other uses before deleting it. Waiting for IDLE ties the test to the boss sitting in IDLE long enough for the polling loop to catch it. Until checks a condition after steps, so a boss that passes through IDLE quickly can slip past it. Entry probably involves the dialog box, and its default showTime is dropping from 3.0 to 2.0 seconds, so how long the boss waits before acting may change too. I don't want that timing to decide whether the test passes.

The next assertions already prove that the boss entered. The player's health must fall to 50 or below within 30, and a "Zombie(Clone)" must appear within 30. Neither can happen unless Niklas has come in, prepared and acted. So the IDLE wait adds brittleness and no coverage.

I considered keeping Enter and relaxing it. It could wait for "not ENTER", or accept several states. But that bakes in guesses about the state machine that nothing else here needs. With a single caller, the clearer choice is to inline the step and the stateNext assignment in the test and drop the helper. If another boss test later needs the same entry, a helper can return then, built around whatever it actually checks.

I also want to be sure the rest of the Niklas test does not depend on the boss being in IDLE at a particular moment. The next check is on playerHealth and has its own limit of 30, so slower or faster entry only shifts when that condition comes true. The minion check looks for the spawned zombie and asserts that its EnemyMoveController is not yet grounded. That depends on catching the clone while it falls from minionPoint, and the removed wait does not affect it. I should rerun the other boss and dialog-related tests too, since the shorter showTime may shift timings they rely on.

What the tests should pin down stays the same: Niklas hurts the player, grows and shrinks his tentacles, and calls minions that arrive airborne, all with EngineHost.Errors empty. After the edit, the whole class should run with no analyzer warnings about public non-test methods, and every test should still pass.